The Examination Sub Type Master page checks permissions, names its screen and writes audit entries against the whole Examination Setup module, not against its own screen. A role that is granted add, edit or view on Examination Setup gets that access here too. There is no way to grant or withhold access for this one screen. Audit entries from this page also cannot be told apart from entries for other Examination Setup screens. The page should resolve its permissions, screen title and audit task against its own screen entry. It should use the current create/update/read permission names, as other pages across the application are doing.

Right now `GetPermission` builds its add/edit/view tuple from `BaseFrameworkBE.TaskId.ExaminationSetup` with `PermissionType.Add`, `Edit` and `View`. The constructor sets `ScreenName` from `ClinicalInformationScreenId.ExaminationSetup`. Each `AuditHelper.CreateAuditActivityLog` call passes `Convert.ToInt32(TaskId.ExaminationSetup)` as the task. That covers the update branch, the create branch and the save path that is reached only on failure. Every one of these keys is the module, so this page is indistinguishable from any sibling under Examination Setup.

The cause is that permissions, screen titles and audit records were keyed one level too high. Security is being moved to per-screen task ids nested under each module. The permission vocabulary is also moving to Create/Update/Read/Delete. Pages elsewhere are getting the same treatment. Stock Item Master now uses `TaskId.InventoryManagement.StockItemMaster` and `MaterialManagementScreenId.InventoryPlanning.StockItemMaster`. Observation now uses `TaskId.Incident.Observation`. Counselling Remark Master, a sibling in this same folder, now uses `TaskId.ExaminationSetup.CounsellingRemarkMaster` with `PermissionType.Update` in place of `Edit`. This page should follow that pattern exactly: `TaskId.ExaminationSetup.ExaminationSubTypeMaster` and `ClinicalInformationScreenId.ExaminationSetup.ExaminationSubTypeMaster`.

I could leave the module-level ids in place and filter by screen inside `SecurityHelper`. Or I could derive the id from `PagePermission.TaskValue`, which the audit calls already pass as a separate argument. Either way, this page would behave differently from the siblings being converted alongside it. It would also keep two sources of truth for which task the page is. Pointing every call site at the nested screen id keeps the page consistent with the rest of the move and keeps the change mechanical. The permission names map directly: Add becomes Create, Edit becomes Update, View becomes Read. The tuple keeps its order and meaning (add, edit, view), so callers of `GetPermission` see no shape change. I leave `PagePermission.TaskValue`, the 2023 argument and the detail strings untouched.

There are a few things to be careful about. The audit calls wrap the id in `Convert.ToInt32`. Whatever `TaskId.ExaminationSetup.ExaminationSubTypeMaster` turns out to be, probably a constant or enum member on a nested type, it has to convert to the integer the audit tables expect. I need to confirm it does. `SetScreenTitle` here takes the screen id without an explicit conversion, unlike the Stock Item page. That overload must accept the new nested member's type, so I need to check its signature. If the old `Add`, `Edit` or `View` members are being dropped from `PermissionType`, any other reference in this file has to move too. A compile will surface those.

Outside this file, the nested ids must exist in `BaseFrameworkBE` for both `TaskId` and `ClinicalInformationScreenId`. The role/task seed data also needs an entry for this screen. Otherwise every user loses create, update and read access here, not just those meant to lose it. The sibling pages are being updated in parallel, and the seed data probably needs a matching migration.

Tests should pin down four things. A user granted Create, Update or Read on the Examination Sub Type Master task gets the matching tuple flags. A user granted only on the Examination Setup module does not. Create and update operations write audit rows whose task id equals the screen-level id. The screen title resolves to the sub type master's own title, not the module's.